Under Mono on Linux, the pond's graph image fails to load, so each pond's graph is switched off. Also, after a configuration import, the new values do not appear until restart. Graphs should show on Linux, and imported settings should apply at once.

Today the pond icon's GraphImage is built with new Bitmap(path), where the path is WebPicturePath plus the name from PondFileNameBuilder.BuildName plus ".png". Under Mono, libgdiplus probably treats the '\' separators in that path literally, so the file is not found. The surrounding handler then turns ViewGraph off for that pond. The chart writer elsewhere now saves through a FileStream for the same reason. On the read side I want to read the bytes with File.ReadAllBytes, since managed IO copes with the separator, and hand a MemoryStream to the Bitmap. I leave that stream open because GDI+ needs the stream alive for as long as the bitmap lives. The graph-off path on failure stays as it is.

In the import branch, the code sets DbVersion, calls dbConfig.Save(), prints "Configuration imported" and returns, so the form keeps showing the old values. Calling LoadConfigValues() before the return refreshes it. Tests should check that a pond's saved chart loads with ViewGraph true, and that the imported values show right after import.